The iKsiegowosc24 client list view no longer builds against the current shared code: it calls the API helper, the unauthorized-access check and the printing-mode enum in forms that no longer match. Opening the list also always starts the service, even when one is already held globally. It should build again and reuse an existing iKsiegowosc24 service instead of starting it anew.

Right now the constructor builds iKsg24APIHelper with a trailing false argument and calls StartService(false) every time, after the permission check and before LoadListData. CheckRestartService asks IsUnauthorizedAccess before calling RestartService, and the designer code sets SupportPrinting from the PrintingModes enum under the Controls namespace. Those forms no longer line up with the helper and the view library, which other files are being adjusted to match as well, for example the SSODialogResult values and resource names. I'll build the helper with three arguments and use UnauthorizedAccess. The enum reference moves to Optima.Common.View.PrintingModes.

Calling the start routine unconditionally is what I'm avoiding. OptimaAccess.GlobalVariables.iKsiegowosc24Service already holds the service, so I only call CreateService(false) when that is null. A second window or a reopened list then reuses the live service. That null check is the edge case a test should pin down: create the service once when none exists, skip it when one does. LoadListData stays last, since it may switch to the not-purchased notice. I still need to check how RestartService copes when the global service came from elsewhere.